In the checkup result grid, when a doctor edits a result that belongs to another doctor's account, a warning appears saying the change is invalid, but the edited value still stays in the row. Separately, a numeric-range item whose result is "自动放弃" (auto-abandoned) fails during range evaluation. Rejected edits should leave the cell unchanged, and auto-abandoned numeric items should be handled without error.

In the cell-change handler, when `currentRecord["worker_name"]` does not match the logged-in `workName`, the code shows a MessageBox saying the edit is invalid and returns. By then the grid has already written the new value into the row, so the message claims the edit was rejected while the data holds it. Before showing the message, I want to put back the row's original value for `e.Column.FieldName`. I guard this with `HasVersion(DataRowVersion.Original)` because a row that was added and never accepted has no original version, and reading it would throw. In that case the value stays as edited, which I should keep in mind.

Further down, for `result_type_id` 3, the code splits `DOWNANDUP` on "-" and runs `Convert.ToDecimal` on the cleaned-up `CHECK_RUSULT`. A value of "自动放弃" makes that call throw. Catching a FormatException would also hide other bad input, so I skip the range check only when the normalized result equals exactly that text. Tests should cover reverting another doctor's row, a new row with no original version, and the auto-abandon skip.